The overlay confirm handlers use different names for "confirm". The dialogs and the garage screen check for Message.Accept, while the pause overlay unpauses on Message.Select. Confirming should work the same everywhere and use the single primary-select input, so one button confirms in every overlay. The overlay code should also stop depending on the race-view namespaces it no longer needs.

Each overlay callback in this file first filters the incoming OverlayMessage for focus_player. It then acts when k.msg equals Message.Accept. That covers the affirm dialog, which plays the Action sound and may cancel the practice payout, and the dialog that runs affirm_extra_actions before its fade. It also covers the garage screen, which calls SaveGarageSetup and moves to next_screen. The pause overlay tests Message.Select or Message.Start for unpausing, so confirm comes in under two different names. I'm switching all of these checks to Message.PrimarySelect. I'm not aliasing the old values, because keeping Accept and Select as parallel meanings would let the overlays drift apart again.

The DORNEMEXRaceView and TimeOfDayControl usings are probably unused here, and they are unused in the sibling overlay files as well, so I'm dropping them. I still need to look for any remaining Accept or Select users in other overlays and check that the input mapping produces PrimarySelect. A test should assert two things. PrimarySelect triggers each affirm path, including the save in the garage screen. Start still unpauses.